Three service methods, SendMessage, DisconnectTerminalSession and ResetData, are advertised to JSON-RPC clients as idempotent, but each one changes state: it sends a message, drops a session, or wipes data. Clients or proxies may retry or cache them on that basis. They should stop being advertised as idempotent.

Right now SendMessage, DisconnectTerminalSession and ResetData carry `JsonRpcMethod(Idempotent = true)`. In the Jayrock-style framework this probably marks them as safe to call over HTTP GET and safe to repeat. That does not fit what they do. SendMessage hands data to `TerminalFacade.SendMessage`, so a repeat sends a second message. DisconnectTerminalSession acts on a live session. ResetData clears an app's data. A crawler, a prefetch, a cache or an automatic retry could fire any of these without the caller meaning to.

The fix is to drop the `Idempotent = true` argument on these three and leave a plain `[JsonRpcMethod]`. I'm not adding a new attribute or a separate guard. The signatures and facade calls stay the same. The real read-style getters elsewhere in the class, such as the profiling queries, can keep their flag. It's worth checking whether any client currently calls these three via GET, because that client would need to switch to POST. A test should confirm that a GET call to these methods is now rejected and a POST call still works.